The thumbnail analyzer view model, and several related screens, are hard to read because of vague or misleading names. A numbered duplicate collection, a delete flag whose name hides that it means "the user cancelled", and locals such as firstDs, bit64Image, heatMapDown and currentScore (which actually holds a relative score) all make the delete and add-thumbnail flows hard to follow and easy to misread. Image-source factories are also written verbosely. Names should say what each value is, and the code should be shorter, without changing anything the user sees or how scores, recommendations and heatmaps behave.

The view model keeps a second collection, ThumbnailAnalyzers2, that is only ever a snapshot of ThumbnailAnalyzers. It is taken before the main list is cleared during a delete or a heatmap toggle, then edited and added back. Next to it sits DeleteBool, which the "No, cancel" button sets to true. The comment already has to explain that true means cancelled, not that a delete is wanted. In the add-thumbnail path, bit64Image is the picked file as base64, and heatMapDown is a CachedImage of that same picked image, not a heatmap. currentScore is the value GetRelativeScore returns, not the current thumbnail's score, and firstDs and firstDs2 are the item that gets marked "Recommended". The names, not the logic, are what make this code hard to follow.

I want each name to describe its content. The snapshot becomes a "copy" of the analyzers, and the flag names the cancellation. The picked image and its base64 string are named after the picked image. The score becomes relativeScore, and the top item becomes recommended. ConvertImageTo64 becomes ConvertImageToBase64, with its parameter renamed to imagePath, because it receives a file path and reads it with File.ReadAllBytes. The same relativeScore rename applies in the page code that builds the saved analyzers, so both places that call GetRelativeScore read the same way. I also clean up a few names in nearby files: the tap stack and thumbnail image in the video list cell, the temp list of remaining topics, and the cached copy-tags popup field, which holds a popup rather than a page.

The ImageSource.FromStream factories each declare a stream variable only to return it. I collapse them to expression lambdas that return a new MemoryStream. This keeps the behaviour the comment describes: the factory still runs on every load and decodes a fresh stream each time. Inside the foreach loops, the lambdas still capture the loop variable, and C# gives each iteration its own variable, so every item still decodes its own string. I am not introducing a shared helper for the decode. Inline lambdas already appear in the sibling page code, and matching that style keeps the change small.

ThumbnailAnalyzers2 and DeleteBool are public properties that raise OnPropertyChanged with nameof, so the notifications follow the rename automatically. Any XAML binding or other code that refers to them by string would silently stop working, though, so I still need to search for those names across the project. ConvertImageTo64 is private, so renaming it is contained within this file.

I am keeping the logic out of this change so it stays a pure rename. Some nearby lines look questionable and are worth a separate look rather than a fix here. The result of OrderBy(x => x.Score).ToList() is discarded. The null check on a freshly constructed CachedImage can never succeed. And FirstOrDefault on IsCurrent would throw if no item is current.

For tests, I want to pin the observable behaviour so the rename can be verified. After a delete, exactly one remaining item carries "Recommended": the one with the highest OrganizerScore, where ties go to the item listed last. A cancel, or dismissing the popup without tapping a button, leaves the list untouched and resets the cancel flag to false. Toggling heatmaps sets ShowImage from HeatBitmapImage or BitmapImage accordingly. An added thumbnail gets the "% Improvement" or "% Less Effective" wording from the sign of its relative score. Property-change events should fire under the new property names.